The count fields in the ruleengine summary messages are declared as uint but serialized with ZigZag, which is the wire format of sint32. Examples are expired_count, expiring_soon_count and unknown_count on the warranty summary. The peer schema treats these as plain uint32 varints, so values don't decode the same on both sides. These unsigned fields need to serialize as ordinary proto uint32 so the wire contract matches the peer again.

Today every unsigned count in this contract carries DataFormat.ZigZag on its ProtoMember attribute. Examples are expired_count, expiring_soon_count and unknown_count here, and the calibration and alarm counts alongside them. ZigZag is the sint encoding. A uint32 peer reading a ZigZag-encoded value sees roughly double the number, and a ZigZag reader sees a uint32 value halved or flipped. The values are never negative, so ZigZag buys nothing. It only breaks interop with a schema that declares uint32. DataFormat.TwosComplement is protobuf-net's plain varint, which is the correct uint32 wire form. Field numbers, names, IsRequired and the DataMember attributes stay as they are. Only the encoding moves.

This is a wire-breaking change for any client still emitting ZigZag, so every generated class in the contract has to switch together. That covers the alarm/fault summary, the calibration/bump-test summary, and the commondatabase template and paging messages (template_id, start_index, required_count, total_count). It may also reach more files I still need to check. The doc comment in the alarm summary that justifies ZigZag has to be rewritten too. A test should serialize a known value, say 1 and a large uint, and assert the raw bytes equal the standard uint32 varint. It should also round-trip through a plain uint32 schema.